The MessageType enum that tags socket traffic has grown inconsistent names. Examples are SubscribeRequestMessage next to SubscriptionResponse, Connect and Ping for what are handshake and ping requests, and DeviceEventResponseMessage for what is only ever a capture-complete response. This makes it hard to tell requests from responses or to pair them. We want one consistent naming scheme, a request and a response for each operation. Every sender and every receiver, including the socket server's dispatch of incoming XML messages, should use it so that both sides agree.

The socket server's message handler calls MessageUtility.GetXmlMessageType on each incoming message and switches on the result. It has cases for subscription, start, force and stop capture, and the device event response. The subscription, start, force and stop cases all deserialize DeviceCommandRequest, and only the message kind separates them. The device event response case deserializes DeviceEventResponse and, as the comment says, is only ever surfaced as capture-complete. The switch still uses the old enum members. Since the enum is being redefined with paired Request/Response names, the case labels are the part of this file that has to move.

The mapping is mechanical. SubscribeRequestMessage becomes EventSubscriptionRequest. StartCaptureMessage, ForceCaptureMessage and StopCaptureMessage become StartCaptureRequest, ForceCaptureRequest and StopCaptureRequest. DeviceEventResponseMessage becomes CaptureCompleteEventResponse, which states in its name what the comment already says. I am not touching the bodies, so deserialization, logging and the event that each case raises stay as they are. A single catch-all "device event" member is tempting. The enum, though, splits capture-complete, detection and user-feedback events, and this handler only deals with capture-complete.

GetXmlMessageType probably needs a look too, so that it returns these new members for the same XML it recognized before. Otherwise the cases would compile but never match, and Unknown would be returned instead. The other senders, such as the handshake, ping, arrival and removal senders, the subscription response and the frame/sample responses, are being moved to the new names alongside this. A test should feed each XML request kind through the handler and check that the right event is raised. It should also confirm that a capture-complete response still reaches the same handling as before.